Submitting a local mod archive should leave two accurate records, and today it leaves neither reliably. The submission code already calls a step that saves the company name the archive went out under, but that step does not exist yet. The receipt also records the package's stored hash instead of the hash of the bytes actually sent. I want the receipt to describe exactly what was uploaded. I also want each account's folder to remember, per archive file, which company published it, and to keep that record intact if writing it fails partway.

After a successful submission and a passing checkAccount(), the code writes a JSON receipt. It then calls Distribution.LocalMods.SavePublisher with the account's ProjectDirectory, the archive and the company, and records lastVersion. Nothing defines LocalMods yet, so that call has nothing behind it. The receipt takes its sha256 from target.package.sha256, which is whatever the package claimed. If the archive changed on disk between listing and upload, the receipt would vouch for the wrong content. The bytes sent are already in scope as bytes, so I hash them with Updater.Hash. I still need to check that its output format, hex and case, matches what package.sha256 and later status checks expect.

For the publisher record I add a small static LocalMods class next to the form. It keeps local-mod-publishers.json in the account directory, a flat object keyed by Path.GetFileName(archive) with the company as the value. Because it is keyed by file name, two archives with the same name in different folders share one entry. I read the existing file if there is one. A file that deserializes to null falls back to an empty dictionary. I set the entry and create the directory in case it is missing. Then I write a .tmp file and swap it in, using File.Replace when the target exists and File.Move when it does not. That way a crash never leaves a half-written map. A leftover .tmp from an earlier failure is simply overwritten.

Tests should check three things. The receipt's sha256 must equal the hash of the submitted bytes, not the package field. SavePublisher must create the file on the first call, keep unrelated entries, and overwrite an existing key. No .tmp file may remain afterwards.